When a new person is opened for editing, the window's rows do not all fit: the layout shows scroll bars, and the clerk has to scroll to reach fields. A new person's edit window should open with every row in view and no scrolling.

Today, opening PersonWindow with ExecuteType.Create and no existing record and showing it leaves its DevExpress LayoutControl with a vertical or horizontal scroll bar. The designed size of the window is probably smaller than the rows the layout needs once the editors are laid out. The fix probably lies in the window's designer: its size, or how items are sized and arranged in layoutControl1. I can't just hide the scroll bars, because that would cut off fields instead of fitting them. The same problem probably affects ConstraintWindow on a new constraint, and I should check there too.

The test pins down the outcome, not the sizes. It creates a new PersonWindow, opens it for creation, shows it, and pumps messages with Application.DoEvents so the layout finishes. It then takes the single LayoutControl among the window's controls and asserts that neither VerticalScroll nor HorizontalScroll is visible. The test runs inside Printing.Run, like its neighbours.